When a friend's chat is opened a second time, pressing the shield button in its more menu sends the add-to-blacklist request more than once. Each click should send exactly one request, however many times the chat box has been shown. Without that, the server gets repeated block requests.

The chat box controller runs FindElement and ElementInit in OnEnable. Its own comment says ElementInit adds listeners with AddListener. The chat box is hidden and shown again for every chat, so each enable stacks another handler on every button. On the second opening, one click on moreBg/shieldBtn fires AddBlackGroupHandler twice. I keep setting Instance on every enable, but I skip the setup once it has run, and I use sendBtn being non-null as the sign of that. That is smaller than moving the setup to OnInit, which is what I do for the record panel and the card-back panel. Other buttons wired in ElementInit probably had the same duplication, and the guard covers them too.

The test opens a friend's chat, closes Friends, then opens the friend and the chat again. It opens the more menu, reads the sent count, and clicks shield once. It then asserts that the count went up by exactly one, and it waits with sent + 1 so that a second send would still be caught.